The snapshot that drives the auto-submit countdown uses field names that misdescribe their values. The field holding "engines shut down after arrival" is called engine start, and the count of flight violations is passed as plain violations. The names and the comment should say what is really meant, so the countdown logic is not misread or miswired.

In MainViewModel, the tick builds an AutoSubmitSnapshot from the auto controller. It fills EngineStart from held || a.EnginesShutDownAnnounced. EnginesShutDownAnnounced means the engines were seen shut down at a standstill after arrival, so the flag really means "shutdown seen". Calling it an engine start invites someone to wire it to the opposite event. The comment repeats the mistake, saying the held snapshot reports engine start as seen. EnginesRunning is derived from the latest frame's engine flags, and Violations takes the larger of the recorder's and the preview's ViolationsCount.

I'm renaming the snapshot's members to EnginesShutDown, EngineRunning and Remarks, and changing the comment to say the shutdown is reported as seen. The values stay the same, and so does the held path: shutdown true, engines off, ground speed zero. The AutoSubmitSnapshot record declaration and every reader of it inside the auto-submit logic probably need the same rename, and I still have to check those. The existing tests should keep passing once they use the new names. One test should pin down that a held snapshot lets the countdown run with the shutdown flag set and the engines off.